Several test files each build the same Mongo query to read a task's log entries from the logger's database, mimicking how the main window's task log view reads them. One file has a private helper for it, and another repeats the query inline twice with slightly different arguments. The tests should all read logs the same way, from one shared place, so they stay consistent with the UI's behaviour.

The export task tests carry a private static Logs(TaskName) helper. It runs an sqMongoQueryJob<sqLog> against sqLogger.LogDB's "Logs" collection filtered by TaskName, with a limit of 100, skip 0, sorted by "Time" descending, and returns QueryResult.Params. The logger tests repeat that query inline: once with the same arguments (commented as matching MainWindow.TaskGetLogs), and once for the "Debug" task with limit 0, a null sort and descending order. The copies drift, and only one is labelled as the UI's read path. Since TestServer already holds shared fixtures like NewDB, I'm putting the helper there as public static Logs, with a comment tying it to MainWindow.TaskGetLogs. It needs System.Collections.Generic and MongoDB.Driver for List and QueryDocument. Then I'm deleting the private copy here and calling TestServer.Logs("Export") in both export assertions.

The logger tests switch to the shared helper as well. The Debug case changes from no limit and no sort to a 100 limit sorted by Time. It still expects exactly one entry, "shown", so the result should be the same. The 100-entry test still depends on the cap of 100, which the shared helper keeps. The assertions themselves stay as they are. The point is that every log-reading test pins behaviour through the same query the UI uses.